The camera does not react to MainQuest_012's camera blocks. The ground should shake steadily while that quest's dialog plays and stop afterwards. A spell cast should shake the camera off the player and then let it settle back over them. The headless test run must be able to observe both kinds of shake, so quest tests can verify them.

Today the camera line printed by `look` reports only a one-off shake (" shake " plus LastStrength), " paused" and " minimap". It has no way to show a continuous shake. The J26 side-quest test runs ToChapter12 as a single block and only looks once it is in town, so nothing checks the camera during MainQuest_012. I'll split ToChapter12 at index 8 and add a "look world" there. That lets the first camera line, taken during the dialog, show the constant shake (strength 0.05, paused), and the last camera line show no shake at all. The look output needs a " constant shake" segment, driven by IsConstantShaking and LastConstantStrength. The boot setup has to register a shake preset and a constant preset on ProCamera2DShake so the quest's camera blocks have something to play.

The extra look means "> press yes" can probably now appear more than once in the output. So the "Clear the Cave" assertion should search from the last occurrence rather than the first. In the world-map test, the cast shake should now move the camera off the player. After waiting 0.3 s, the camera should be back over the player with no shake, and that test should check both states.